The file upload routine reports success even when it fails. For example, if it is given a folder path or a document that does not exist, it still says the file was stored. The caller then treats a file that never arrived as saved. A failed upload should report failure, as the image upload already does for an id containing a slash.

In the upload code, the method's body sits in a try whose catch (Exception) is empty, and then control falls through to return true. Any exception thrown while reading or sending the file is therefore swallowed, and the method still says true. That is probably why FileUplode claims success for a path that names no document. The fix I want is to return false from that catch, so a failure anywhere in the try gives false. I prefer this to adding up-front existence checks, because it covers every kind of failure and not just the missing-file one. I'll still look at whether other callers depend on the old always-true behaviour.

For the test, I'll extend the existing upload test next to the ImageUplode slash-id assertion. I'll assert that FileUplode given the test Folder with a trailing directory separator, item "Item" and id "5001" returns false. That path names a directory rather than a file, so reading it must fail. The test also fixes the comment to mention the missing-document case.